The PicBasic entry in the main window's menu does not open a code window, so users cannot get PicBasic output for the custom character they drew. Choosing it should open a window showing the drawn character as LCD commands. The output should be given twice, once with hex bytes and once with decimal bytes. It should update when the user picks a different command style or character slot.

The main form already opens its other code windows, such as the mikroBasic and CCS C ones, through pencereac. PicBasicToolStripMenuItem needs the same kind of Click handler, one that opens a PicBasic form. That form should work like its siblings. On load it sets ComboBox1 and ComboBox2 to index 0 and asks Modulepicbasic.bak() to build the text. It calls bak() again whenever either combo changes. On close it restores Form1 to Normal and disposes itself. The real formatting lives in Modulepicbasic, which I still need to check: the command prefix and the address byte per slot, for example $40 for slot 0 and $58 for slot 3.

The test should pin down the end-to-end result. I click three cells, then open the window through PerformClick. TextBox1 should hold the hex form, TextBox3 the decimal form, and Label3 the slot number. After switching to ComboBox1 index 3 and ComboBox2 index 1, the same three should show the Print variant with slot 3. Zero rows should print as $0 in hex, not $00. The test should close the form at the end.